The simulation and property code refers to sequence commands and second-level refresh types by names the extension enums do not define: CreateMessage, DeleteMessage, ReplyMessage, NONE, Default and Attribute. That code cannot build. Those names should mean exactly the same values as the existing members, so old and new callers both work.

The first enum ends with Package_HeaderPosition (196629) and names its sequence commands Seq_CreateMessage, Seq_DeleteMessage and Seq_Reply. The second enum, probably MapRefreshSecondType, has None, Property, Multiplicity (7), Attributes (32) and Stereotype (2). The simulation and property parts use other names for these. Renaming the existing members would break every caller that already uses them, so I will add aliases that take their values from the existing members. I will not copy the numbers, so the aliases cannot drift from the originals.

Attribute must map to Property, the property compartment, and not to Attributes (32). The names differ by one letter, so this is easy to get wrong. NONE and Default both map to None.

Because the aliases share values, no switch may list both an alias and its original, or the compiler reports a duplicate case. I still need to check the existing switches for this. ToString on a shared value may return either name, so nothing should compare enum names as strings. Enum.Parse accepts both names.

A test should check that each alias equals its original value, and that Attribute equals Property and differs from Attributes.